The technic sources carry many using directives for namespaces they never reference. Examples are unused Phx.Components.Data sub-namespaces and several Dalranix.Cps imports. This clutters every file, hides the real dependencies and produces IDE warnings. The files should import only what they actually use, and their behavior must stay unchanged.

This file imports Phx.Components.Data.BodyParts, Data.Extensions, Data.ProgramBuilder, Phx.Components.Resources, Technic.Extensions and four Dalranix.Cps namespaces, including the Service.Exceptions and Vision ProcessUnitExpandCa ones. As far as I can tell, nothing in the body relies on them. The System, Linq, Data, PatternData, State and Tables imports stay. The same clutter shows up across the sibling technic files, such as the drawing tools and the KEC message classes. I am cleaning them together so the dependency picture is honest.

Pruning by hand is risky because extension methods and static members are easy to miss. A type may resolve only through a namespace that looks unused. If a removal is wrong, it can show up as a compile error, but it can also change behavior if an extension method call quietly binds to a different overload. So the check is that the project still builds cleanly with no new ambiguity errors. Existing tests should pass unchanged. No new test is needed.